The borderless forms and user controls misbehave in two ways. First, dragging a form by its title panel makes it jump as soon as it moves, so the point that was grabbed no longer sits under the cursor. Second, every hover, move or leave over the close label and the styled buttons loads a new image from disk and never releases the old one. Over a long session, graphics handles pile up, memory grows, and the image files stay locked. Dragging should keep the grabbed point under the cursor, and repeated hovering should not leak resources.

The MouseDown handler on panel2 stores a drag offset in LoadMain.mouseOffset. It computes the offset as the negated click point minus SystemInformation.FrameBorderSize. The form has no border, so that subtraction is wrong. e.X and e.Y are relative to panel2, but the offset has to be relative to the form's top-left corner. Dropping the frame border and subtracting panel2.Left and panel2.Top instead gives the real grab point inside the form. With a click at (100,20) and panel2 at (0,1), the offset becomes (-100,-21), and a cursor at (600,300) puts the form at (500,279).

This only holds if panel2's Left and Top are measured against the form itself. If panel2 sits inside another container, the offset is still wrong, so I need to check each form's layout. The same broken formula appears in the title-panel handlers of other forms, and I am applying the same correction there. I am also updating the comments with the new worked examples.

For the leaks, each hover handler assigns a fresh Image.FromFile or new Bitmap to BackgroundImage and simply drops the previous image. A GDI+ image holds native resources and a lock on its file until it is disposed, and MouseMove fires very often. My plan in each handler is to capture the old image, assign the new one, and then dispose the old one. Disposing after the assignment means the control never paints an already-disposed image. If loading throws inside the existing try blocks, the assignment never happens, and the old image stays in place, undisposed and still usable.

One risk needs a check. If a designer-assigned BackgroundImage is shared with other controls, for example a cached resource, disposing it on the first hover could break those other controls. Every handler that swaps these images needs the same treatment, and that includes the other message forms and controls.

A test should drag from a known point and assert that the form's new location equals the cursor position plus the offset, so the grabbed point stays fixed. A second test should hover many times and confirm that the process GDI object count stays flat and that the PNG files can still be opened for writing.